When the interface language changes, a control button keeps the type and style that an earlier language set for it. This happens when the new language has no object entry for that button, either because the entry is only a caption or because it is missing. Each button should show the type and style it was loaded with unless the current language overrides them.

Today UpdateButton first reapplies the source visibility from sourceData. It then applies type, style and visibility from the language entry only when that entry is an object. If the entry is a plain string or absent, nothing resets what a previous language applied, so overrides leak across language switches. My fix is to always build an overrides object: the entry when it is an object, otherwise an empty one from JsonMapper.ToObject("{}"). I then pass it to UpdateType and UpdateStyle every time. The intent is that an empty object brings back the loaded type and style. I still need to check that those methods fall back to the loaded values when a key is missing, rather than leaving the field unchanged.

Visibility keeps its order: source first, then overrides, so a language "visible" still wins. Type and style are now applied before visibility, which matters if UpdateVisible depends on them. The caption comes from a string entry, or else from overrides["text"], with the triple dots as the default. Popup buttons recurse as before. A test should cover a style given by the language, such as map becoming QuizGame. It should also cover a switch to a language without that override, after which the button's style is back to the one it was loaded with.